The UI test helper that runs code which opens modal windows always closes every message box it meets. Closing a confirmation counts as "No", so a test can never go through a delete or any other step behind a Yes/No question. Tests need to be able to answer such a message box with Yes, so that jobs like deleting an item from its list can be covered end to end.

Today Suivre polls open forms with a timer. It notes each new one, by its msgbox_text field for a message box or by its type name otherwise. It hands non-message-box windows to the optional reponse callback and then closes anything still visible. For a message box, Close comes back as a refusal. So a grid's Supprimer, which asks "Confirmez-vous la suppression…", never deletes, and the new items tests can't check removal. I could route message boxes through reponse too, but callers already use that callback for editor forms only (for example Valider on txtLibelle). Mixing the two would force every existing lambda to check the form kind. An optional Boolean oui that defaults to False keeps all current callers unchanged. When oui is set and the form is a message box, I set DialogResult to Yes, which ends the modal loop with that answer, instead of calling Close. Other windows still get reponse and Close as before. The doc comment needs to mention the Yes case. A test should pin that a delete run with oui:=True records exactly the confirmation text and that the row is then gone from both the grid and the service.